On the settings page, if a group is expanded while the others are collapsed, committing an edit with Enter and then collapsing that group leaves the grid scrolled down. The first group's row is no longer at the top and the rows above cannot be reached. After Enter and after a collapse, the first rows should stay in reach at the top.

The settings grid is a GridView (`gridViewSettings`) shown through a host grid with row and column headers. When a value is committed with Enter in a setting inside an expanded group, the view probably scrolls to keep the focused row visible and moves its top row. When that group is then collapsed, the top row is not brought back. The first group's row, handle -1 (General), ends up scrolled out of view and the rows above can't be reached. I need to check where Enter commits the editor and where collapsing is handled, and make sure the top visible row is clamped so that the rows above can still be scrolled to once the content shrinks.

The test should pin down the exact sequence. Collapse all groups, expand the group that holds "Button 1 time" for Deployable, type a time and press Enter, then collapse that group. After both the Enter and the collapse, a hit test just below the column headers should return row handle -1. I check it after each step because either step on its own could break it.